On the sub forms, paste still works in the number text boxes. Ctrl+V or the context menu can put text into them that the KeyPress filters would never accept. These boxes should have clipboard shortcuts turned off, the same way every sub form is supposed to.

After InitializeComponent, this constructor loops over this.GetType().GetFields() and handles each TextBox it finds. Called with no arguments, GetFields only returns public fields. The designer declares the controls as internal, so the loop probably matches none of the real text boxes. They keep their shortcuts, and a paste gets past the key filters. The comment in this file even admits the loop only works if the fields are public somewhere else. I could make the designer fields public instead. That would mean editing generated code and widening access only to satisfy reflection. Asking for Instance | Public | NonPublic is cheaper and keeps the loop where it is.

The loop still has to run after InitializeComponent, while the fields are non-null. NonPublic now also returns private fields that are not controls, but the type test skips those. The other sub forms have the same loop, so I am making the same change in each of them and rewriting the stale comments. A test should construct each form and check that every TextBox field has ShortcutsEnabled false.